The weekend UI subscribes its sub-panels (create club, join club, my clubs, dashboard, club task, club info, friend invite) to the event manager with the bare number 14. Nothing in that number says it means the Game Weekend channel, so it is easy to misread or mistype. The registrations should name the channel plainly, the same way the event senders and handlers in the weekend code now do.

During init, this panel calls each sub-panel's Init, then attaches the OnEvent of each sub-panel except the chat panel to type 14 on FVApplication.instance.EventManager. The senders and handlers in the weekend code are moving from raw integers to the FVEventTypes and FVEventSubTypes names. Examples are the create-club request, the join request and the OnEvent switches. The session class is moving the same way for its FB/Google, barn and notification channels. Once those switches say `case FVEventTypes.GAME_WEEKEND`, a bare 14 left here stops matching anything by name. A search for GAME_WEEKEND would miss these seven subscriptions, and if the constant's value ever changed they would silently drift off the channel.

I am putting the named constant in each attach call and changing nothing else. The order, the targets and the HideAllPanels and EnableLoadingGear(false) calls after them stay as they are. The value must stay 14, so the integer in the event type table needs a check before I rely on it. Any detach calls in this file should use the same name for the same reason; I still need to check whether there are any. Behaviour should not change. A test should raise a GAME_WEEKEND event after init and confirm that each of the seven panels' OnEvent still receives it.